Two problems show up in the presentation data code. First, the dynamic-cell container for the horizontal header is sized by how many cells the page header has. If page-header cell indices are not dense, an index can reach past that size and fail. Second, when model items are grouped into total, net and average slots, the "UW" slot of each kind is filled only by a second unweighted item, so a weighted item never lands there. Both should be fixed so the container holds every page cell index and each kind's items go to the slot for their weighting.

The container m_hDynaCells is allocated with its first dimension equal to m_pHeader.allCells.Count, and ResetArray is called with the same bound. The first index into this array is probably a page-header cell's index, not its position in allCells. If indices have gaps or do not start at zero, the highest index can be at or above the count and the access runs out of range. m_pHeader already exposes GetMaxCellIndex, so I will size that dimension as GetMaxCellIndex()+1 and pass the same value to ResetArray so the whole array is reset. I leave the vertical and dynamic-cell dimensions as they are, since the problem is only with page indexing. I have not checked whether GetMaxCellIndex can return something odd when there are no cells, such as -1, which would give a zero-length dimension. That still needs a look.

In the vertical grouping of lines, each EModelItemOption branch (T, N, A) first fills the W slot when !weight and the slot is empty. Its else-if also tests !weight. So lineTUW, lineNUW and lineAUW can only receive a second unweighted line, never a weighted one. The existing comment admits this. Keeping the first test on !weight and making the else-if test weight sends unweighted items to the W slot and weighted items to the UW slot. I will reword the comment to describe the new behaviour. The pairing of unweighted with "W" reads backwards to me, but downstream code consumes these slots, so I keep that pairing and only fix the unreachable branch.

The horizontal grouping over columns (columnTW, columnTUW, and the rest) repeats the same pattern and has the same defect. I fix it the same way so the two axes stay in step, and update its comment too. A second unweighted item of a kind now leaves the UW slot empty, where before it filled it. Code that relied on that may need checking.

Tests should build a page header whose cell indices exceed its cell count and confirm that filling dynamic cells neither throws nor drops values. For grouping, give one weighted and one unweighted item per kind on both axes. Assert that the unweighted item lands in the W slot and the weighted one in the UW slot. Also cover two unweighted items, where only the first is kept.